The PDF report code (and the other files near it) does not build. It imports the eXport.Structure types such as CommonStructure and FiberStructure as if they were namespaces, but they are classes. It also imports several namespaces that do not resolve. The project needs to compile cleanly again, and the report generation should keep its current behaviour.

Right now the file opens with plain using directives for eXport.Structure.CommonStructure, CopperStructure, CM600Structure, OTDRStructure, FiberStructure, OFDRStructure, MPOStructure, MPOLPStructure and InspectionProbeStructure. Those are probably static classes that hold nested types and members, not namespaces, so each plain using fails. The file also pulls in eXport.APIs.Helpers, eXport.APIs.ReportModule.IP and eXport.APIs.TestProfileAPI, which probably don't exist or aren't used. I'll switch the structure imports to using static, which brings the nested types into scope without prefixing every reference. I'll drop the three dead imports rather than invent stub namespaces for them.

The same pattern runs across the solution: GUI forms, post-processing and database modules. Each file needs the same switch, and some also need their own stale imports pruned. One example is eXport.GUIs.Main.ExportOptionSumCsv, which also becomes a static import. One edge case: two of these classes could define a nested type with the same name, and then using static would make references ambiguous. I still need to check that. There are no runtime changes, so the real test is a full build with no errors, plus generating a sample PDF report to confirm the output is unchanged.